The code that pulls E-code details out of a fetched page builds its HTML closing-tag markers out of concatenated fragments. Examples are the table-cell end marker, the closing anchor in the cosmetics link text, and the font closing tag used to find where an effect value ends. This makes the parsing logic hard to read and to search for when the page layout changes. I want these markers written as plain, readable literals, with exactly the same text and parsing behaviour as today.

Today three markers are built from pieces in the source. `var_cellEnd` is assembled from "<", "/", "t", "d", ">". `var_cosmeticsLink` ends with "</" followed by "a>)". The search string for `var_fontEnd` is "</" plus the letters of "font" plus ">". Each concatenation produces exactly "</td>", "</a>)" and "</font>" respectively. Nothing else in these expressions depends on the split, so the fragmentation is noise. It also stops anyone from grepping the source for "</font>" or "</td>" when the scraped page's markup shifts.

I'll replace each concatenation with the equivalent single literal and leave everything else alone. That includes the `'"'.ToString(cul)` pieces around "Ингредиенты косметики" in the cosmetics link: they already read clearly enough and changing them isn't needed for this cleanup. The surrounding `IndexOf`/`Remove` arithmetic, the `double.Parse` fallbacks for empty positions, and the `(int)` casts stay as they are. The resulting strings are byte-for-byte identical, so positions computed from `var_fontEnd` and any later use of `var_cellEnd` behave exactly as before.

There is a small risk I need to watch for. The split might have been deliberate to keep the literal "</" out of some embedding context, such as a script block. Nothing in this method is emitted inline, though, so plain literals are fine here. No other code needs to change. A test should feed a sample page containing "Потенциальные эффекты:"-style sections and font-wrapped effect values and assert that `var_effectLine` and the cell-bounded fields come out unchanged. It should also compare `var_cosmeticsLink` to the expected exact string, ending in "</a>)".